The skill setup passes its effect-editing behaviour as a bare numeric cast wrapped in a private constant, which hides what it means and is fragile if the enum changes. The skill should keep dropping the cloned template's effects, and the code should state that intent with the library's own named value so it reads plainly.

Right now the plugin declares a private constant, ReplaceEffects, that casts the integer 2 to EditBehaviours. It is assigned to sl.EffectBehaviour next to an empty EffectTransforms array. The doc comment explains the goal: the cloned template's effects are thrown away and replaced by nothing. The behaviour is fine. The problem is that the meaning rests on a magic number and a comment, not on the enum. EditBehaviours has a named member, Destroy, so I can assign EditBehaviours.Destroy directly and delete the constant and its comment, since the name now says the same thing. Before that I need to confirm that Destroy is the member that drops the existing effects, so the clone's effects are still cleared.

Nothing else in this file refers to the constant. The other edits in this cleanup are cosmetic: clock becomes timeline in MarkMotion, and a local variable is inlined. A useful check is that the created skill prefab has no inherited effect children after ApplyTemplate, just as before.